The web app no longer builds against the current permit service layer. The permit search call on this account page passes the total-count argument with the wrong modifier for the service's current signature. The call sites need to match the service so the project compiles and paging counts still come back.

On this account page, the permit search call passes `totalCount` as an `out` argument, alongside `CurrentIndex`, `SortExpression`, `sortDirection` and `blockSize`. It also passes `StartDateWithinRange` as `out`. The service method's count parameter is evidently declared `ref` now, so the call no longer compiles. Other pages already pass their count with `ref`. The batch process inquiry has the same `out`-to-`ref` mismatch on `totalCount`. In the user-control searches and the supplement search it runs the other way: `ref` on the trailing flag or error output has to become `out`. So this is one signature realignment spread across many callers, not a local bug.

I only switch the modifier and leave the trailing `out StartDateWithinRange` alone. Since `ref` requires a definitely assigned variable, I need to check that `totalCount` is initialised before this call. If it is not, I initialise it. A build of the whole solution is the real check. Beyond that, a test should confirm the pager still gets the returned total and the start-date-range branch still fires.